The floating card controller names every instantiated card `obj`: in the loop that destroys existing cards, in the code that adds cards when the count falls short, and in the coroutine that spawns one card per deck entry. The name says nothing about what the variable holds, and the controller is about to get more work. Readers should be able to tell at a glance that these are card objects. The request is for clearer local naming only. Game behaviour must stay exactly the same: positions, sorting order, parenting and animations.

The controller keeps a `cards` list of GameObjects. It destroys all of them in a foreach when the list is non-empty. When the difference is negative it instantiates "floatingCard" from Resources and sets parent, scale, `SortingOrder = 57 - cards.Count` and local x of `cards.Count * 8`. It then adds the object to the list and starts `CoMoveCards` if `firstDeal` is false. A further loop over `GC.deck.Count` spawns cards with a decreasing `order`, records `i * 8` in `cardXPositions`, and places them at the origin. Every one of these locals is called `obj`, which reads like a placeholder.

I'm renaming that local to `card` in all three places, consistently, and keeping every statement exactly as it is. Each `obj` is scoped to its own loop body or foreach, so reusing `card` in each scope creates no conflict. I still need to confirm nothing else in this class already uses a field or local called `card` that the new name would shadow or collide with. If there is one, the compiler will flag it inside the same method, but a shadowed field would compile silently. It's worth a quick look. A broader change, like pulling the three instantiate-and-configure blocks into one helper, is tempting because two of them are nearly identical. They differ in sorting order and position, though, and that refactor belongs in a separate step where its behaviour can be judged on its own.

Nothing outside these loops refers to the local, so no other code needs changing. There is no logic to test. A smoke check that dealing still lays cards out at the same offsets, with the same sort order, and that the move coroutine still fires after the first deal is enough to confirm the rename is purely cosmetic.